The list of full-database column names, one per song-head field, is currently built in two places. Table creation fills it with a loop, and the song-insert path converts the same fields again on every call. I want a single definition so that creating tables and inserting full rows always use the same columns, with less repeated work.

Right now `CreateTable` allocates an array the size of `songFields` and fills it with each field's `Name` before passing it to `CreateTextTable`. `AddSongs` calls `Array.ConvertAll(songFields, field => field.Name)` whenever the non-standard path is taken. Both produce the same names from the same static `songFields`. Keeping two copies invites drift, and it also rebuilds the array on every non-standard insert call. Because `songFields` is a static readonly reflection result, the names never change at runtime.

So I'll add a static readonly `fullColumns` next to `songFields`, built with `Array.ConvertAll`. It sits after `songFields` so that static initialization order gives it a populated source. Both call sites will use it, mirroring how `standardColumns` already serves the standard case. The array is shared, so nothing may mutate it. `CreateTextTable` and the SQL building in `AddSongs` probably only read it, but `CreateTextTable` still needs a look to confirm. A test should check that a freshly created full table accepts a full-row insert, meaning the column order and names match.